A three-player race currently doesn't work properly. The split-screen setup always builds four player cameras and expects racers 0 to 3 to exist, whatever the number of players. Three players therefore get an extra camera with no racer and no HUD, and binding HUDs to GUI cameras runs past the end of the HUD list. Every player count from one to four should get exactly one camera view and one HUD per player.

In InstantiateCameras, the branch for more than two players sets up the first camera and GUI camera. It then clones cameras in a loop fixed at i from 1 to 3, assigning fourPlayers[i] rects. That ignores GRData.numPlayers. It makes four cameras and four GUI cameras even with three players, and it depends on racer index 3 existing. Later, every entry in playersGUICameras is bound to HUDList[i]. Awake probably makes one HUD per player, so with three players the fourth GUI camera indexes past the HUDs. The fix is to bound the clone loop by GRData.numPlayers. That creates one camera per player, and playersGUICameras.Count matches the HUD count again. I'd rather do this than pad HUDList or cap the binding loop at HUDList.Count. Both of those would leave an orphan camera drawing a quarter with no racer behind it.

With three players, one quarter of the screen now gets no camera. It probably shows whatever clears the background, which I accept for now. One and two players go through other branches and are unaffected. The doc comments on InstantiateCameras and on the HUD binding need updating to match. A test should check that with three players exactly three cameras and three GUI cameras exist, and that each HUD binds without an index error. It should also check that four players still get all four quarter rects.